The rank panel test in SocialJobTests only checks the first ranking kind. It never moves along the sub-type strip, so nothing checks that the level kind shows the player's own level in the self row. A regression there would go unnoticed. The test should cover it.

The test opens the rank panel and checks the subtypes list, the "Resets in" title and the "No rank last week" award text. It then goes straight to Hall of Fame. Nothing drives the BtnLeft arrow on the SubType strip. So the other ranking kinds, and what Self/LabelPoint shows for each, have no coverage. I want to step two kinds to the left, which probably lands on the level ranking, and check that the self point label reads "1", the test player's level.

The strip animates when it turns, so a second click made during the turn might be dropped or might jump incorrectly. I'll wait with Run(300) between the two clicks so the first turn settles, and I'll say this in a comment. The label may update only after data comes back, so I'll use RunUntil rather than an immediate Assert. The later Hall of Fame step clicks its own main-type button, so it should still work after the kind changes. I still need to check that the Hall of Fame assertions don't depend on which sub-kind was selected.